Reloading the string sheet from the web in the settings menu does not update the on-screen texts. The language-change notification fires before the download finishes, so the UI keeps showing the old strings. The shared-sheet button never sends the notification at all. Both reload buttons should refresh every visible text once the new sheet has actually arrived, so testers can see edited strings right away.

Right now StartLoadingStringSheetFromWeb starts GameDataManager.Instance.ReadStringSheetFromWeb as a coroutine and then calls TextHelper.SendLanguageChangeEvent right away. StartCoroutine returns at the coroutine's first yield, so listeners re-read their texts while the download is still running and pick up the old values. StartLoadingStringSheetFromWeb_share only starts the load and never sends the event, so nothing on screen refreshes after a shared-sheet load.

I'll give both buttons one wrapper coroutine that takes the URL. It does yield return StartCoroutine(ReadStringSheetFromWeb(url)) and sends the event only after that. This calls for a using for System.Collections. I considered adding a completion callback to ReadStringSheetFromWeb, but that changes GameDataManager's signature. Nesting coroutines solves it here, inside the settings menu. One edge case: if the download fails, ReadStringSheetFromWeb probably still ends, so the event fires with the old sheet. That is harmless, but I should check how it handles errors. A test should start either button and check that the event fires only after the sheet data has been replaced, and exactly once per load.